The MonoDroid presenter no longer builds against the current shared libraries. The ReporterLib logging-level enum and the ServiceRemoteException remote-exception-type enum use different member names now. The Android client should compile again, keep starting file logging at info level, and still detect remote access-rights failures.

The presenter's constructor sets m_internalLoggingLevel to LoggingLevel.Info and hands it to the FileComponentLogger for "MonoDroid". ServiceRemoteExceptionHasRemoteAccessRightsException compares RemoteExceptionType against RemoteExceptionTypeEnum.RemoteAccessRight. Both member names are probably stale now that the referenced libraries use the longer forms, Information and RemoteAccessRightsException. I plan to switch to those names rather than add aliases or casts in the shared enums. The meaning stays the same. Startup logging is still informational, and the access-rights check still tests for null before reading RemoteExceptionType.

Other code changes alongside this. In CustomerCare, IServiceRepository is now qualified as Renmevik.VersionMgmt.IServiceRepository, which suggests the same name now exists in more than one namespace. I still need to search the rest of the MonoDroid project for any other uses of the old enum member names. A test should check that the file logger gets the informational level. It should also check that a ServiceRemoteException with the access-rights type makes the helper return true, and that null makes it return false.